The icon save/load round-trip test calls SaveFS and LoadFS directly. It then fakes the version-change message itself to check the status bar. So it never exercises what a user actually does, which is clicking the save and load buttons and picking a file. The test should drive those buttons through the file dialogs and check that the list's version and the main window's file-system version label update on their own.

Right now the test calls list.SaveFS(bfs, true) and asserts it returns true. It clears the list and calls list.LoadFS(bfs, out version), then checks that version is 7. At the end it sends Logger.WM_CH_VERS by hand with that version to MainForm.MainHandle before checking that lFSVers ends with " 7". Because of that last step, the status-label check only proves the form reacts to the message. It does not prove that loading a file triggers it. The button handlers, btSaveFS_Click and btLoadFS_Click, and their file dialogs are never touched.

I'll route both operations through Ui.Answering with Ui.ChooseFile(f, bfs), invoking the click handlers via Ui.Call the same way the test already does for btMoveUpIcon_Click. Since the handlers return nothing, I check File.Exists(bfs) after saving. After loading I read list.Version, which probably needs a look to confirm it exists and holds the loaded file-system version. I move the lFSVers assertion right after the load and drop the manual SendMessage, so the label has to update as a side effect of the load path. The test then fails if the handler stops notifying the main form. The remaining checks on file names, colors, sizes and icon image identity stay as they are and now cover data that passed through the UI path.